Closing the STM DFU device connector only resets our own state and forgets the handle. The native handle obtained on open is never released, so it leaks and probably keeps the device busy for later opens. Closing should actually release the device.

Today Close(CloseReason) sets ConnectorState to Closed and zeroes DeviceHandle, and its doc comment says outright that no native close call is made. The handle that Open got from the STDFU library is therefore dropped without being released. Each open/close cycle probably leaks one, and the DFU device may stay claimed until the process exits. The interop region already has imports such as STDFU_ClrStatus taking the handle by ref, so I will add an STDFU_Close import in the same style, with EntryPoint "STDFU_Close", and call it from Close before clearing state.

I guard the call with DeviceHandle != IntPtr.Zero so that closing twice, or closing after a failed open, never passes a null handle to the native library. I do not check the returned uint. Close runs for every CloseReason and should always end Closed with a zero handle, and a failed native close should not block that. I will update the doc comment to match. A test should pin down that after Close the handle is zero and the state is Closed, that a second Close makes no native call, and that the device can be opened again after closing.